Several tree and menu actions misbehave. When two root folders share a name, removing the second one deletes the wrong registry entry, and refreshing a photo under it can reach into the first root. Afterwards, search and replace still offers people from the removed root. Editing file extensions during a search leaves the window stuck in search mode. "Copy image" on a file that is not an image, such as a movie, fails with no message. The sequence-names command can also be enabled on nodes it cannot handle. Each of these should behave correctly.

Root folders are keyed by display name in two places, and that breaks when two roots are both called, say, "Root". DeleteRootFolderFromRegistry searches m_Folders for the first entry whose Name equals the node text, so removing the second root finds the first. The remove-root handler passes FolderTree.SelectedNode.Text to it. I will pass the FullPath of the folder data behind the selected node and compare on FullPath, which is the identity the registry value uses. GetMatchingTreeNode has the same fault. When a root's text matches the first path segment it returns the recursive result at once, even when that result is null, so the second root of the same name is never searched. I will return only a non-null hit and otherwise keep looping over the siblings.

Taking the node out of the tree does not update the loaded folder data. The replace dialog probably builds its people list from that data, so it still offers names from the removed root. The simplest reliable fix is to call LoadFolders and InitialiseFolderTree after removal, rather than trying to prune every place that holds folder data. Editing extensions has a related problem. It already reloads folders, but it then calls InitialiseFolderTree. If a search is active, that rebuilds the tree while the title and the search state stay as they were, and later edits on nodes are not marked correctly. Calling SearchCancel instead should bring back the full tree and the normal state together. I still need to check that SearchCancel rebuilds the tree when no search is running. While I am in the search code, the "Search Result" title is set even when the search branch does not run. I will move it inside that branch.

Sequence names is currently enabled under the rename condition. I will give it its own rule: the node is a real folder, it is not read-only, and every child is either a folder or a real file. A single child of any other kind disables it. The click handler will go through the node-level sequencing path instead of calling SequenceFiles on the folder data directly, probably so the tree stays in step with the renamed files.

Copy image calls GetImage and passes the result to the clipboard. A movie file makes that throw, and the image that stays loaded probably keeps its file locked. I will copy the image into a new Bitmap for the clipboard, dispose the original, and catch any failure to show "Could not copy image".

Tests should cover these cases. Two roots named Root: deleting an unindexed photo from the second and running the refresh leaves it gone from that root's children. Removing the second root clears its registry entry, limits the replace dialog's people to those of the kept root, and after a restart leaves only the kept path. Editing extensions during a search restores the "PhotoIndex" title and normal node images. Copying a .mov shows the error message.